In the property-grid keyboard navigation, the local holding the next row's definition has a vague name, `prop`. The parallel handler in another file calls the same thing `itemToFind`. We want the code that moves focus to the next row to say plainly what it holds, and to read the same wherever that logic appears, with no change in behaviour.

When there is a row after the current one (index + 1 < PropertyDefinitions.Count), this block in propertyGrid2's handler takes the definition at index + 1. It sets currentCursorField from its Path, and it looks up currentCursorFieldCategory in headerModel.Attributes using that Path with "*" stripped. Then it calls SetFocusOnProperty with index + 1. The local is named `prop`, which hides that it is specifically the next definition. The similar block for propertyGrid in the other file is being renamed to `nextDefinition` as well, so I'm using that exact name here to keep the two readable side by side.

This is a pure rename inside the block. The bounds check, the Replace("*", "") lookup and the SetFocusOnProperty call stay exactly as they are. On the last row nothing happens, as before. I'll keep `var` rather than spelling out the type, to avoid touching anything else. There is no new behaviour for a test to pin down. I just need the build to succeed and a quick manual check that Enter still advances the focus.